Reading PostponeMinutes on this DTO gives the wrong number. It returns the stored value divided by 60 with integer division, so 150 reads back as 2, while the setter stores whatever it is given. Reading the value and writing it back therefore changes it. The getter should return the same minutes that were set, so the value round-trips and matches getPostPoneMinutes.

Right now PostponeMinutes keeps the incoming value unchanged in m_postponeMinutes, but its getter returns m_postponeMinutes / 60. There is a null guard in front of that division. Setter and getter disagree on units, so read-modify-write breaks: a stored 150 reads back as 2, and writing that back stores 2. The separate getPostPoneMinutes method exists only to expose the unscaled value, which suggests callers had to work around the getter.

One option is to scale in the setter, multiplying by 60 so that both directions agree. I don't want that, because the property name says minutes and what callers send is already minutes. The simpler fix is to have the getter return m_postponeMinutes as is. Without the division, null passes through naturally, so the explicit null check can go. Then getPostPoneMinutes returns the same thing as the property, and its doc comment and the backing field's comment need updating to match. Any callers or serializers that relied on the divided value probably need a look, because clients that compensated for the scaling would now see values 60 times larger than before. Tests should check that a set value reads back unchanged (150 stays 150), that null stays null, and that both accessors agree.